If I pick a different default language in the Languages dialog after a project is already connected, the generated pages keep their old texts. Page titles, submit buttons and messages stay in the previous language. For example, after switching to French, the orders add page still shows "Submit". A project connected in French from the start gets French texts. Changing the language later should give the same result, so that existing table pages show the new language's phrases without reconnecting or editing each text by hand.

Today ConnectProject re-reads the AppSettings button and message texts from GetPhraseText, and only when AppSettings.DefaultLanguage differs from SystemConfig.DefaultLanguage. The Languages dialog's OK handler only sets the language and the multi-language switch, loads AppLanguagePhrases and calls SetDefaultLanguagePhrases. So nothing rewrites the AppSettings texts or the texts already copied onto each table's action pages and their components. Those page texts were probably built from phrase templates, some containing {TableDisplayLabel}. They still hold the previous language's wording.

I will move the connect-time block into its own public routine, ReadAppSettingsPhrases, so that both connect and the dialog can call it. For the page texts, I will add TranslatePageTexts, which takes a snapshot of the previous name-to-phrase table. The dialog takes that snapshot before SetDefaultLanguagePhrases replaces the table. For each active table I build a map from the old phrase to the new phrase of the same name, filling in {TableDisplayLabel} for that table. Then I walk the table, its pages, their list, view, add, edit and delete properties, the list page's TableTemplateOptions, the view page's TableTemplateProperty, and the view components. I replace any writable, non-indexed string property named PageTitle, ending in "Text" or containing "Message" whose value exactly equals an old phrase. Matching by value rather than assigning by key means texts the user customised are left alone. Reflection avoids listing every property by hand across these types. When two phrases expand to the same text, the first one wins.

A test should create a project, choose French in the dialog, publish, and check that orders/add contains "Ajouter Orders" and "Envoyer" and no longer contains "Submit". The shared test project helper now needs to select English explicitly, because the new-project dialog offers the language last used.